Every catch block in the Reflector.CodeModel.Memory types reports the exception before rethrowing it. To do that it has to call a reporter method whose name is tied to how many context objects it passes: ReportOne, ReportTwo or ReportThree. That is noisy, and it is easy to get wrong when a catch block gains or loses a context value, because the method name has to be changed along with the argument list. Callers should use one reporting entry point, Report, for any number of context arguments. The report IDs, the arguments and the rethrow behaviour must not change.

Today each property getter, setter and method in this file wraps its body in a try/catch. The catch forwards the exception, a numeric ID such as 8532 or 8537, and one to three context objects to ExceptionReporter, then rethrows. Which method it calls depends on the argument count. The getters pass only this. The setters and the indexed accessor pass two values, either this and value, or (object)num and this. The Equals-style method passes propertyReferenceExpression, this and obj. The arity is already plain from the argument list, so encoding it again in the name adds nothing and invites mismatches.

I plan to point every call site at a single Report name and change nothing else on those lines. The ID, the order of the context arguments and the bare throw all stay exactly as they are. The (object)num cast stays too, so the boxed value passes as before. Report has to be available on ExceptionReporter for one, two and three context arguments. I still need to check whether it exists there already or whether I need to add it as overloads or as a params object[] form. Overloads avoid allocating an array on every report. A params form would need care so that a single array argument is not taken as the whole argument list. Either way, the new entry point should carry over whatever the old methods do, and the old methods can probably be removed once no callers remain.

The same swap has to happen in the sibling files in this namespace, such as the ones handling selectOperation, sizeOfExpression, queryContinuation and removeEventStatement, and in any other file that still calls ReportOne, ReportTwo or ReportThree. A search for those names should turn up nothing afterwards. A test should force a throw in one accessor of each arity and check two things: the reporter receives the same ID and context values in the same order, and the original exception still reaches the caller.